Several test classes that drive the stub Player against the stub Servers each carry their own copy of the same setup. Each copy makes a temp directory, rewrites the hosts file onto free loopback ports, starts Servers with reply folders, starts Player with a data folder, feeds it taps, kills the servers and collects the log. The copies have already started to drift, for example in how reply paths are passed. I want one shared way to run a Player session that every view test uses, so that a fix or change to the harness only has to be made once.

In HeroItemViewTests, Play currently builds a "hero-item-" temp directory and writes a hosts file. It reads stubs/Player/hosts, strips comments, and maps each name to 127.0.0.1 with PlayerStartTests.FreePort(). It then starts Servers with "--replies stubs/Servers/<r>" for each reply. It asserts the first server line starts with "Servers:" and starts Player with --hosts and --data. It writes start.txt plus the taps to stdin, reads the screen, waits for exit with a 120000 ms limit, kills the servers in a finally block and reads their output as the log. BattleFlowPlayerTests, PveViewTests, PlayerRun and TutorialViewTests repeat this almost word for word. PveViewTests and PlayerRun even keep private copies of Start and FreePort, and PveViewTests passes absolute reply paths while HeroItemViewTests, PlayerRun and TutorialViewTests pass relative ones.

So I'll give PlayerStartTests a single Play(out log, replies, taps) that returns the screen and owns the whole lifecycle. Each caller then only chooses its replies and taps. HeroItemViewTests keeps the full start.txt including "?", and BattleFlow and PlayerRun filter "?" out. After the call, Run.Screen and Run.Log get filled the same way as before, and the DoesNotContain checks stay where they are. The shared helper still needs to keep a few things: the "Servers:" handshake assert, the wait-for-exit limit, and the kill in finally so a failure doesn't leave servers running. It also has to accept an empty replies array. The existing view tests passing unchanged is the real check. The now-unused usings and duplicate helpers go away.